Every VTBL constructor and helper prepares CoInterfaceVTBL.VirtualMethodCallback by calling a method named rpe(). That name says nothing about what it does. It also breaks the convention the same code already uses for preparing other types, such as Pointer.OutOnly.__clinit() and Pointer.Const.__clinit(). Make every place that prepares VirtualMethodCallback use the __clinit() form, so the preparation calls read consistently. The result must keep building and registering the same callbacks in the same order.

This tab-stop VTBL constructor fills six callback slots: getParent, clear, getPosition, setPosition, getType and setType. Before building each callback it calls CoInterfaceVTBL.VirtualMethodCallback.rpe(). Before each getter it also calls Pointer.ablw(), because getters wrap their value in a Pointer and pass 0 as the result index. The rpe call only serves to make sure the callback type is prepared. Its name is unclear, and it differs from the __clinit() calls used for Pointer.OutOnly and Pointer.Const. I want one convention everywhere, so rpe becomes __clinit on VirtualMethodCallback.

I could drop the explicit calls and trust the runtime to initialize the type on first use. But at least one VTBL comments that its types are prepared before any callback or pointer parameter is built, so I keep the explicit calls and only rename them. I could also route this constructor through a CreateCallback-style helper, as some sibling classes do. That would change more than the naming needs, so I leave each slot's structure alone. The Pointer.ablw() calls are a separate concern and stay as they are here.

The rename has to reach every call site, or the codebase ends up mixing both names. That includes inline constructor calls, the CreateCallback, CreateFunction, CreateProcedure, AddGetter and AddSetter helpers, and the fully global::-qualified forms in files such as IRefreshEventsVTBL. A search for remaining rpe references should come back empty. A test should construct this VTBL and confirm it still registers six callbacks. The names and order must be unchanged, the getters must keep result index 0, and the setters and clear must take no result index.